Several popup UI classes, the fame level-up popup among them, declare a file-local alias such as SText for UnityEngine.UI.Text, and sometimes SImage for Image, even though UnityEngine.UI is already imported. This adds noise and makes types harder to search and read. The popups should refer to the plain Text and Image types, with no change in behaviour.

ShowFameLvUPUI imports UnityEngine.UI and also declares using SText = UnityEngine.UI.Text. It then uses that alias for the txt_lv and txt_content2 fields and for the GetComponentByChild lookups under ani_mask. The alias points at exactly the type that Text already resolves to, so it adds nothing. It also hides the real type from anyone reading the code or searching for Text. I am dropping the alias and writing Text directly. Keeping the alias, or moving it somewhere shared, would keep an extra name that means the same thing.

I am making the same edit in the sibling popups: mission fail, mission success, mission done, like level-up, guide tips and fair result. ShowFairResultUI also removes SImage and uses Image. The one thing to check is that nothing else in these files makes Text or Image ambiguous, such as another namespace with a Text type or a local type with that name. This probably holds, since UnityEngine.UI is already imported and used. There is no runtime behaviour to test. A clean compile, plus opening each popup once to confirm its text fields still bind, is enough.